Respawning puts cars in the wrong place in two ways. When a car leaves the track and the nearest safe point is the first one in the list, the player or AI car is sent back to its start position instead of to that point. On levels 8 and above, where the starting grid is shuffled, a car's start position is the slot it had before the shuffle, so falling back to it can put the car somewhere it never started. Both cases should return each car to the correct spot. The check that skips already-combined meshes should also stop making per-object mesh copies.

The three respawn searches (the player's continue path, the second player path that uses lastLeavePos, and the AI car respawn) all follow one pattern. They start minDis at float.MaxValue and safePiontIndex at 0, loop over safePoints comparing squared distance to lastLeavePos, and record the best qualifying index. Afterwards, an index of 0 is read as "nothing found", and the car goes to originPos. The existing comments already admit the flaw: index 0 is both the sentinel and a valid result, so a car whose nearest safe point is safePoints[0] is always sent back to the start. I will start the index at -1 and test for -1 in all three places. A separate boolean would also work, but -1 is the usual "no index" value, and it keeps every function to two one-token changes. Empty safePoints and searches where no point qualifies still reach the fallback, so that behaviour stays as it is. I will correct the misleading comments at the same time.

The fallback is only correct if originPos is correct. In the setup, carAiCopy.originPos is taken from transform.position right after the copy is placed. Later, on levels 8 and up, the grid positions are shuffled and each multiCars[i] is moved to tempOrder[i]. The comment notes that originPos then no longer matches the slot the car actually occupies. Computing the shuffled slot up front would mean reworking the shuffle. Instead, once the shuffle loop finishes, I will refresh originPos from the current transform for every car in aiCarList and for the player car. I still need to confirm that multiCars contains exactly these cars, and that car is already assigned at that point. If some other object in multiCars is moved, it will not get a refreshed origin. I will keep the earlier assignment for lower levels and reword its comment so it says the value is set again after the shuffle.

With the -1 sentinel, the fallback becomes rarer because a match on index 0 is now honoured. That makes the origin fix matter mostly for the genuine no-candidate case. Both fixes are needed for respawning to be right on shuffled levels.

In the mesh-combining loop, the skip test reads meshFilters[i].mesh.name. In Unity, reading .mesh instantiates a private copy of the mesh for that filter, so this check probably creates a copy per object, breaks sharing, and leaks memory, just to read a name. Reading sharedMesh returns the assigned mesh without copying it. The "Combined" test keeps working, because the combined mesh is assigned directly. I should check whether anything else in the loop also touches .mesh.

Tests should cover four cases. A car whose nearest safe point is safePoints[0] should respawn there in all three paths. A search with no qualifying point should send the car to originPos. On a level of 8 or higher, each car's originPos should equal its post-shuffle grid slot. Running the combine step should produce no extra mesh instances for filters that are skipped.